When the player and the range slider ask at the same moment for the video made from one image, each caller starts its own ffmpeg run against the same temp file. The runs can collide, and one caller may end up with a failure or a half-written result. Callers asking for one image at the same time should all get the same finished four-second video, built only once.

Right now `CreateVideoFromImage` checks whether the cached mp4 for the image key exists. If it does not, the method encodes into a shared `.part.mp4` path with `-y` and then moves that file over the output. Two concurrent callers both miss the cache. Both write the same partial file, and then both try to move it. One can delete or overwrite the other's partial file, and a failed run deletes the partial that the other run still depends on. I will serialize the check-and-build with a static `SemaphoreSlim(1, 1)`, waited on asynchronously and released in a finally. The second caller then finds the output already there and returns it. A per-key lock would allow more parallel work, but image encodes are short and rare, so one gate is simpler and fast enough. The failure path still logs, deletes the partial and returns null.

The test helper `Rgb` needs to become internal so other test classes can reuse it. The new test writes a small green PNG with SkiaSharp and starts two calls at once with a null logger. It asserts that both return the same path and that the video has 100 frames, which is 4 s at 25 fps.